Several files in the Common namespaces write single-line `if` statements with no braces, for example the FSM's listener exit/enter calls and its `Dispose`. We want every `if` body wrapped in braces on its own lines so the codebase follows one consistent style. Adding a second statement to a body later should then not quietly fall outside the condition.

In the FSM, the state-change method looks up listeners for `previousState` and `state` with `TryGetValue`. It calls `OnExitState` on the first and `OnEnterState` on the second, each as a braceless one-liner. `Dispose` does the same for `currentState` before clearing `listeners`. The logic is correct. The problem is form: these one-liners break the braced style and invite mistakes when someone extends a body. I'm expanding each into a braced block and leaving conditions, call order and the shared `listener` out-variable untouched, so exit still fires before enter and `Dispose` still exits the current state before `Clear`.

The same treatment applies to the other Common files: the tutorial `onComplete` callback, effect lookup early-returns, the advertisement availability guard, and the extension helpers `Random`, the index search and `Check`. I'm not using a formatter-wide rewrite because I want to touch only braceless `if`s. Behavior shouldn't change, so existing tests should pass as they are. At most, a test could confirm that exit fires before enter on a transition.